Saved BGM/SE off switches only take effect once the settings are read explicitly. A new run should start with them already in force from the title's ordinary load. The map's additional-stage view and a world's first showing should also survive a restart.

Today Module_ThisGame.loadData reads isBGMOFF and isSEOFF only when called with type 1. The plain load that the title does reads progress alone. So a restarted game plays sound even though the player turned it off. The save test shows this: after loadData it asserts isBGMOFF is false, and only a second loadData(1) makes it true. I'll read the two flags in loadData for either type rather than adding a separate load call to the title, since the title already calls loadData. setWorldNewDisplay only sets the pref without saving, so I'll call PlayerPrefs.Save there. SelectMap_GoToNextStage should also call saveData(0) when it toggles isDisplayAddStage.

For the tests, this file should use the shared Restart helper in GameTest, which resets statics, resets the host and recreates the audio sources, instead of calling ResetGameStatics and Host.Reset separately. After Restart, a single loadData must already bring back isBGMOFF and isSEOFF as true, so I'm dropping the intermediate false assertion and the extra loadData(1).